When a test drives a dialog that is shown a second time as the same form instance, the test helper does not answer it again, so the test stalls and the dialog is reported as UNANSWERED. Each showing of a dialog should get answered, so repeat flows can be tested.

The helper records the top form it is about to answer in LastAnswered, then dequeues the next pending answer and applies it. Since the export dialog's Cancel and OK now call Close instead of Dispose, a modally shown form is probably hidden rather than destroyed, and the same object can come back on the next export. The helper then probably still treats it as already handled, no answer is given, and after the 5-second limit it logs "UNANSWERED". Keying on the form's type or text instead would wrongly mix distinct dialogs, so I reset the marker when that exact dialog becomes hidden. I hook VisibleChanged on the answered form and clear LastAnswered only if it still points at this dialog and Visible is False, since the event also fires when the form is shown.

One edge case is that a handler is added every time the form is answered, so handlers pile up on a reused form. Clearing the marker is idempotent, so that is harmless. A test should run the export dialog twice in one session and check that both showings are answered and none is logged as UNANSWERED.